The freemium bar controls still build their bitmaps from `icon_lock_small.ASSET` and `background_notification.ASSET`, which does not match how the rest of the UI now hands assets to `BitmapBase` and `SimpleButton`. The lock icon and notification badge should be built the same way as everywhere else, so that these controls keep compiling and stay consistent with the shared asset API.

In this control, the locked icon and the notification background are created by passing the `.ASSET` member of `icon_lock_small` and `background_notification` into `BitmapBase`. Elsewhere in the freemium bar, `moba_widget` and `button_close` are moving to being passed directly to `BitmapBase` and `SimpleButton`. The reward and cheat menus also pass asset objects such as `menuVictory.reward_top` or `Assets.commonButton.btn_small` straight into these constructors. So the constructors probably take the asset object itself now. The `.ASSET` indirection is stale and may no longer resolve.

I'll pass the asset objects directly, matching the sibling files, rather than adding a shim overload that accepts the old form. That would keep two conventions alive. Everything else stays as it is: names, positions (275/40 for the lock, 262/34 for the notification), and how the sprites are added. Any other `.ASSET` uses still need a project-wide search. A check should confirm that both bitmaps still load and render at their existing coordinates.